The catalog repository can only refresh a section when a caller hands it an account. It cannot report what the cache holds for the current account, sync a section on its own, or say which sections are syncing. That logic is scattered across callers. Screens need one place that answers "is this section cached and fresh?" and keeps it fresh.

Today CatalogRepository takes only the database and XtreamClient. Refresh needs an explicit provider, so the repository never knows which account is active. I want it to read the current account itself. Then CacheState can match sync states by catalog key, Sync can refuse with a credentials error when nobody is signed in, and EnsureFresh can skip the fetch while the cache is younger than the given age. A Syncing state tracks sections in flight and is cleared in a finally block, so a failure or cancellation does not leave a section marked as syncing. I am injecting CurrentAccount rather than passing the account to each call, because every observer of these sections wants the same account.

The constructor change ripples outward. AppServices passes its Current, the server tests pass the device's current account in one place and a fresh CurrentAccount in another, and the catalog tests pass a fresh empty CurrentAccount. ClearIfForeign and MarkAllStale should still pass with no account set. Tests should also pin down that Sync fails without an account and that EnsureFresh returns false for a fresh cache.